In the hotkey registration routine, the parsed modifier and key values for the three configured hotkeys are held in locals named modifiers/key, modifiers2/key2 and modifiers3/key3. Nothing in these names says which hotkey each pair belongs to. That makes it easy to pass the wrong pair to a registration call and hard to review the code. The names should make plain which values belong to start/stop, discard and exit. Behaviour must not change.

Right now the routine calls ParseHotkeyConfig on hotkeyConfig.StartStop, hotkeyConfig.Discard and hotkeyConfig.Exit. It puts the results into tuples whose names differ only by a numeric suffix. It then registers them with RegisterHotKey against HOTKEY_ID, DISCARD_HOTKEY_ID and ESCAPE_HOTKEY_ID. The pairing is correct today, but the only thing that tells you so is reading the order of the declarations. Someone editing this block could easily pass modifiers2 where modifiers3 was meant, and nothing would catch it. I'll rename each tuple after the config property it comes from: startStopModifiers/startStopKey, discardModifiers/discardKey and exitModifiers/exitKey. I'm using "exit" rather than "escape" because the source is hotkeyConfig.Exit, even though the ID constant is ESCAPE_HOTKEY_ID. Renaming the constants as well would go past this local cleanup and would touch whatever else reads those IDs, probably the message handler, so I'll leave them alone.

This is a pure rename. The same values go to the same IDs in the same order, and the anyKeyRegistered logic and warning message boxes stay as they are. Nothing outside this method refers to these locals, so no other file needs a change. Compiling is the main check. A test, if one is practical, should confirm that each configured hotkey is still registered under its own ID, with the start/stop, discard and exit pairs not swapped.